The foreign currency workspace form still calls several shared workspace helpers by their old "Sila" product names: performance options, the theme helper, the reference cache and the failure diagnostics. Those helpers are moving to the new product prefix across the workspace forms and dashboards, so this form should use the new names too. Otherwise the build breaks, or the codebase ends up with two names for the same thing. Nothing the user sees should change: the same auto-load gating, the same theme colors, the same reference loading and the same Arabic error notices.

Today the form relies on four Sila-prefixed helpers that now carry the Velrato prefix. ScheduleIdleAutoLoad reads SilaWorkspacePerformanceOptions.AutoLoadAnalytics to decide whether to show the on-demand first-load message. ApplyWorkspaceTheme takes ControlColor and WindowColor from SilaWorkspaceThemeHelper, and dashboard initialization takes PrimaryColor from it. The reference load starts two tasks, LoadAllowedSheetsAsync and LoadDocumentTypeNamesAsync, on SilaWorkspaceReferenceCache for document types 19 and 20. The failure path builds its notice with SilaFailureDiagnostics.CustomerMessage. None of this is wrong in behavior. The problem is only that these helpers now carry the Velrato prefix, and the sibling files are moving with them. The manufacturing workspace, the module dashboard and the transaction dashboard switch to VelratoWorkspaceThemeHelper, VelratoFailureDiagnostics, VelratoWorkspaceRibbonReducePolicy and VelratoWorkspaceRibbonPageSelectionPolicy.

So the work here is a straight reference swap at each call site: the same members, the same arguments and the same string literals, only a different type name. I could hide the rename behind an Imports alias, or keep thin Sila forwarding classes marked obsolete. I don't want either. An alias keeps the old name alive in this file, and forwarders create two live names for one helper, which is the confusion the rename is meant to end. The other files make the same direct replacement, so doing it here keeps the codebase consistent.

One thing needs care. Not every Sila type is part of this step. In this file SilaWorkspaceIdleAutoLoadCoordinator and SilaWorkspaceIdleAutoLoadHealthState stay as they are, right next to the renamed performance-options check in the same condition. In the manufacturing form, SilaWorkspaceRibbonVisibilityPolicy.ReconcileRibbon also keeps its name while the reduce policy beside it changes. I should rename only the types that actually exist under the new prefix and leave the rest alone. A blind search-and-replace on "Sila" would point at types that probably don't exist yet and break the build. Whether those remaining types get renamed later is a separate question that still needs a look.

Edge cases are mostly about keeping behavior unchanged. The auto-load condition must keep its exact shape: Not AutoLoadAnalytics OrElse the health state is not Healthy. The Arabic message about auto-load being stopped must stay as it is. The reference load must still ask for types 19 and 20, pass _lifetimeCancellation.Token and await both tasks together. The catch block must still call MarkFailed, return early when cancelled or disposed, and otherwise show the dashboard error and the myWork notice with "أعد المحاولة." as the fallback text.

Beyond this file, I need to check every other workspace form and user control that references the old helper names, including designer-generated or partial files of this form. I also need to confirm that the Velrato types expose the same members with the same signatures: ControlColor, WindowColor, PrimaryColor, AutoLoadAnalytics, the two async cache loaders and CustomerMessage. If any signature differs, the rename stops being mechanical.

For verification, the main check is that the solution compiles with no remaining references to the renamed Sila types. Beyond that, a test should confirm four things. With auto-load turned off, the form shows the on-demand first-load message instead of scheduling a load. The theme still applies the control and window colors to the form, the ribbon surface and the dashboard. The reference load requests sheets and document names for types 19 and 20. A failed load still produces a notice that starts with the same foreign-currency text and passes the exception message through CustomerMessage.